When an archive such as a .zip is selected, the toolbar only shows the generic commands. It should also list the archive's own commands, such as Test and Checkout, as the list view's context menu does. Users should reach archive operations from the toolbar without right-clicking, and a test should cover this.

Today the toolbar built by ToolbarViewModel.Update takes the current directory, the selection and the extra command items. Nothing makes sure that the per-archive custom commands reach it when the selection is an archive file. Those commands probably come from COFECustomCommandProvider working with the seven-zip lister, and the context menu path (ContextMenuWrapperExA, used by the new right-click handler in the list view) is where they show up. So I want the toolbar to ask the same providers for the selection and show their entries. I don't want to hard-code archive actions into the toolbar.

For the test I register SevenZipDirectoryLister and COFECustomCommandProvider, then build a real zip by running the external 7z tool on a2.txt in the test root and waiting for it to exit. I select that zip in a ToolbarViewModel update and assert that some item's HeaderText ends with "Test" and another with "Checkout". I use EndsWith because the headers may carry a parent path or prefix. The test depends on 7z being on the PATH, which I should keep in mind for CI.